The data transfer code in the Act.DataTransfer namespace is hard to read because of unclear names. There is a numbered command helper, a numbered tab control local, and terse or Hungarian-style variables in sibling files. I want clear, descriptive names throughout so the code is easier to maintain. Behaviour must stay exactly the same.

The field-saving routine first runs an update command through ExecuteNonQuery3 and returns early if it affected any rows. Otherwise, unless the table name matches one excluded value, it builds and runs an insert through the same helper. The trailing "3" says nothing about what sets that helper apart, so I want the call sites to use plain ExecuteNonQuery. The helper's definition and any other callers probably need the same rename. I still need to check that no existing ExecuteNonQuery overload with a matching signature would be picked up with different behaviour. The "!= 0" check and the early return have to stay as they are.

In the tab page lookup, tabControl1 gets the name tabControl. The null check, the "Страница не найдена." debug message and the trimmed text comparison stay untouched. The same naming cleanup goes through the partial CommandBarHelper files and the grid search code, for example row instead of iRow and recordType instead of theRecordType. This is purely a rename, so a test only needs to confirm two things: the build succeeds, and update-then-insert saving and tab lookup by trimmed text behave as before.